The files in the Welririx.CDR.Use namespace import many namespaces they never use. Several of these namespaces probably no longer exist, so the imports hold back the build. They also make type references ambiguous and hide the real dependencies of each file. The imports should shrink to the ones each file actually needs, and the code should still compile and behave the same.

This file opens with a long block of using directives, including Welririx.Utilities, Welririx.Core.Managers, Welririx.Core.DataViews, Welririx.Core.Translation, Welririx.Core.Configuration, Welririx.Core.BusOwner.Module and a string of *.Managers namespaces. As far as I can tell, nothing in the body uses a type from them. The body probably needs only the core, data, attributes, business, paging, access-control and serialization namespaces. I am removing the unused directives, not adding extern aliases or stub namespaces, because the dead imports have no purpose. The same cleanup runs across the other files in the namespace.

The risk is that a type silently resolves somewhere else once its namespace is gone. Some sibling files need explicit aliases for Component, IComponent and ComponentCollection to point at Welririx.Core.Business. This file probably gets by without them, but I still need to check it. The test is that the project builds without ambiguity errors and that serialization attributes still bind to the same types.